Beating a slime in the battle test checks only that the battle ends and that the enemy is counted. Nothing checks that an accepted quest for that enemy ("スライム退治") is completed by the kill. That path should be covered, so a broken quest hookup in battle gets caught.

The existing battle win test starts a battle and attacks three times. It waits for "スライムをたおした!", then for the battle UI to close, and asserts that the slime's DefeatedCount in StaticParams.EnemyHistory is 1. Quest progress is never touched there. I'll extend this test rather than write a new one, because it already drives a full win. The test gets a name that says it also completes the quest. Once the battle has started and before the attacks, it puts an ACCEPTED QuestProgress into run.Character.Quests[1].

The test should pin two things. The client must show "クエスト「スライム退治」を達成した". The server-side character must hold COMPLETED with Process "1/1". I'll compare both as one tuple, so a failure reports both values at once. I expect quest 1 to be the slime quest that needs one kill; that still needs a look in the quest data. The quest message has to appear before the battle UI is gone, so its wait goes right after the defeat message.